Several MainForm methods have generic names that say nothing about what they do, such as RunActionAsync, RunOtherActionAsync, RunOperationAsync, RunActionWithArgsAsync, ProcessInvoiceAsync, SendToSdiAsync and IsDateAllowed. The button handlers RunPanelAction and RunAlternateRequest are just as vague. Reading the form or following a call means opening each method to find out whether it loads the archive, imports purchases, sends an invoice or checks receipts. I want these members to have names that describe their actual job. Behaviour must not change. The purchases test that looks up the file-import method by name must keep working.

The form's workflows all sit behind names that hide their purpose. RunOperationAsync reloads the archive list and uses hasUnsavedLines as a busy flag. Nearly every other flow calls it afterwards: sends, imports, dialogs closing, the receipt check's finally block and startup. RunOtherActionAsync opens a folder picker and silently ignores the request while isDraftLocked is set. It then hands the paths to RunActionWithArgsAsync, which does the actual file import. ProcessInvoiceAsync builds a PecSendContext and sends the invoice through archive.SendTrackedAsync. SendToSdiAsync does not send anything to SdI; it reads the PEC mailbox for receipts. RunActionAsync, behind buttonF, probably refreshes purchase signatures. IsDateAllowed decides whether a new line gets a zero VAT rate, which reads like the small-business regime rather than a date check.

I will rename these members to match their behaviour and leave their bodies alone. Adding explanatory comments at the call sites would be the alternative, but comments drift and the call sites are many. A name travels with every call. The compiler catches every direct reference, including the AsyncWorkflows wrappers, the designer-side Click subscriptions for buttonA and buttonF, and the nested handlers OnProcessCopy and OnReload. The comment inside the copy handler also names the send method, so it needs updating too.

The reflection lookup in PurchasesTests is the trap. It fetches the import method by a string, so a stale name compiles fine and only fails at runtime with a null method. That string has to follow the rename. The test itself should still pin down that the import method resolves and runs against a folder's files. Any other reflection or string-based lookups of these names still need a search before I am done. Beyond that, the existing tests passing with only that lookup string updated is the evidence that nothing moved but names.